The mouse configuration code has picked up small bits of clutter. One local variable is computed and never used. One string is declared on one line and assigned on the next. Several values are wrapped in redundant string conversions. Compiler warnings and analyzer noise make the real logic harder to read. Tidy these spots without changing any behavior, as part of a wider cleanup pass across the driver projects.

There are three spots to tidy. In the config-delete handler, `i` is set to `ConfigList.SelectedIndex - 1` and then never read. The selection is actually set from `Items.Count - 1`, so `i` can go. Removing it does not change which item is removed or selected. Reading `SelectedIndex` has no side effect, as far as I can tell. In the hex-string building, `str1` is declared and then assigned on the next line, so I'll fold that into one initialized declaration. In the block that loads the app config, `liConfigApp` entries get `.ToString()` called on them. `liConfigApp` is declared as `List<string>` in the XML helper class, so those calls only return the same string. Dropping them leaves `Trim().Split(' ')` and the `M16`/`M17` assignments behaving the same.

One edge case: if an entry were null, `ToString()` would have thrown a NullReferenceException. `Trim()` throws on null as well, so the split lines keep that behavior. For `M16` and `M17`, a null now passes through instead of throwing at that point. That is probably harmless, but the later uses of those values still need a look. The same pattern is being cleaned in sibling files: redundant `InnerText.ToString()`, `Application.StartupPath.ToString()`, and dead `tem1` accumulators. None of this should change what gets sent to the device. A regression test should confirm that deleting a config still selects the last item, and that the buffers built from a known config file are byte-identical.